The proxy reads the WCF client endpoint configuration through the web-specific configuration manager. That ties it to hosting inside ASP.NET. When the proxy runs in a non-web host, such as a desktop or console application, it needs to read its endpoints from that application's own configuration file instead.

In two places the proxy reads the `system.serviceModel/client` section. One is while iterating endpoints by `nEPIndex`. The other is where it works out the server protocol (http/https) from configuration. Both casts use the result of `WebConfigurationManager.GetSection`. That class is built around the ASP.NET hosting model. Outside a web app, it probably does not resolve the same configuration the host process uses, so `clientSection` may not reflect the app's endpoints. It may even come back null, and then `clientSection.Endpoints.Count` would throw.

The fix is to call `System.Configuration.ConfigurationManager.GetSection` at both sites. Under ASP.NET this should still read web.config. In other hosts it reads the executable's config file. I use the fully qualified name so the existing usings need no change. I'm not restructuring the endpoint loops or adding a null check. The rest of the file still needs a look for any other `WebConfigurationManager` use. A test should load the proxy in a non-web host with client endpoints defined and confirm both lookups find them.